Moving the cursor over a chart while a click-drag-click drawing tool is selected, but before any wireframe exists, throws an exception. Panels created for a chart subwindow should also be initialised the same way as panels from the default constructor.

The mouse-move handler switches on ChartSet.DrawingTool.SetupType. In the ClickDragClick case it calls WireFrame.OnCursorMove without checking for null. Between choosing the tool and the first click there is probably no wireframe yet, so an ordinary mouse move dereferences null. I'll call OnCursorMove only when WireFrame is non-null; otherwise the move is simply ignored. I'd rather guard this one call than create a wireframe early, because the tool probably owns when its wireframe comes into being. A test should move the cursor with the tool set and WireFrame null and expect no exception. It should also confirm that moves still reach the wireframe once one exists.

The ChartPanel(ChartSubwindow) constructor calls CommonInitialzier() directly and skips the parameterless constructor. That one probably also builds the designer components and sets ActiveControl to m_FocusResetButton. Chaining with : this() gives both paths the same setup, as long as this() already calls CommonInitialzier. I still need to check that it does, and that calling this() from here doesn't run the initialiser twice. m_Subwindow is then assigned after the shared setup, as it is today.